The shared admin enums have been reworked: the database targets, the data provider values and the language values now have different member names, and some old members are gone. The round admin factory still refers to the old members: the content database target, the local provider and the "all languages" language value. As a result it no longer builds. The round factory needs to use the reworked enums so that listing, filling, saving and deleting rounds work as before against the correct database. It should also keep tagging round associations with the right provider and give the internal name the localized name in the no-specific-language case.

The round factory talks to the database through four procedures. PS_ADMIN_ROUNDS_BY_RECURRING_EVENT lists the rounds for a recurring event. PI_ADMIN_ROUND saves, PD_ADMIN_ROUND deletes and PS_ADMIN_ROUND fills. All of them currently target Database.NetsportContent. When it lists rounds, each association it builds is marked with AdminDataProvider.Local. When it saves, it copies the localized name into InternalName if the object's language is AdminLanguage.All. After the enum rework, none of these members resolve, so the file fails to compile. The sibling factories are being moved the same way, to names such as Database.Admin, AdminLanguage.NotSet, AdminLanguage.English and AdminLockType.NotLocked.

I map each old member to its replacement and leave everything else alone. All four procedure calls point at Database.Netsport. The association provider becomes AdminDataProvider.Dranelio. The language check uses AdminLanguage.NotSet, because the reworked enum merges the former None, All and Original values into NotSet, as the base factory and team factory now do. I could add aliases to the enums so the old names keep working, but that would split the code between two vocabularies. It would also hide the question of which database each procedure really belongs to. Renaming at the call sites is clearer and matches the neighbouring files.

Some things I need to keep in mind. NotSet now stands for what used to be All, so I should confirm that callers that used to pass All for rounds now pass NotSet. Otherwise internal names will stop being filled in. The comment above that check still speaks of "All" and should be reworded so it does not mislead. I also need to check that the round procedures actually exist in the Netsport database, since the database target moves along with the enum member rename. Nothing else changes. The list query still sends the language cast to int, the fill still passes the enum as is, the name is still trimmed to 150 characters, and the null-name cast in the listing behaves as before.

A test should check four things. First, saving a round with language NotSet sets InternalName equal to LocalizedName. Second, saving with any other language does not. Third, every association returned for a recurring event has provider Dranelio and an entity of type Round in the requested language. Fourth, insert, fill and delete together work against the Netsport database, with the output parameter still giving a new round its id.